Feed descriptions, both the channel's own and each item's, are put into the reading page exactly as the feed sends them. A feed can therefore place scripts, event-handler attributes, and links with schemes other than http(s) into the page, including addresses the reader itself handles, such as catchup:// links. Descriptions should keep ordinary formatting like bold text and paragraphs, but scripts, handlers and those other addresses should not reach the page.

Today ThemeView builds the page by string concatenation. Titles, links and image URLs already go through WebUtility.HtmlEncode. The channel description in the subscription header, and each item description in the item loop, are appended raw whenever they are not empty. Encoding them the way titles are encoded would show the tags as literal text and lose the feed's formatting, which is the point of HTML descriptions. What I want is to parse the markup and keep only what is allowed. I'll use Ganss.Xss's HtmlSanitizer with its defaults. As I understand them, they drop script elements and on* attributes and allow only http(s) in URL attributes. That last point matters because the page probably uses its own scheme, such as catchup://, for in-app actions, and a feed should not be able to forge those. One shared static instance is enough for both call sites. The project needs the package reference added, and that still needs a look.

The empty-description placeholders, "&nbsp;" and "No description", are our own markup, so they stay outside the sanitizer. Only non-empty descriptions are passed through it. A test should subscribe to a feed whose escaped descriptions contain a script block, an onclick, an img with onerror and a catchup:// link, then read the rendered HTML file. It should check that "<b>About</b>" and "<p>Kept</p>" survive, and that neither "steal" nor "catchup://1/" appears.